In the combo-detection code of PlayerController, every branch that recognises a key combination declares a throwaway local with a meaningless name (a, b, c, x), gives it a command code, and adds it to the list. It adds noise, hides the actual code being emitted, and the names repeat across branches, so reading or extending the combo table is harder than it should be. I want these branches tidied so each one plainly shows the code it adds, with behaviour staying exactly the same: same conditions, same codes, same resulting sampleSpecial array.

Right now each combination branch checks sampleArray positions (for example 5 then 1, 6 then 3, 1 then 2, or EKT_Down then 27, plus a three-key 6, 1, 2 check). It sets isCombination to true, declares a local int holding a code such as 101 through 108, 110, or the cast of MartialCommandEnum.CE_Attack12, adds that local to text, and copies text into sampleSpecial. The local is used once and then discarded. Its name says nothing about the code. The same names get reused in sibling branches, so a reader has to track which literal sits behind which letter.

The fix is to pass the value straight to text.Add in each branch and drop the temporary. This keeps the literal or the enum cast right next to the condition that produces it, and the code reads as a table. I am keeping the literals as they are. Several branches already use bare numbers, and only one goes through MartialCommandEnum. Turning all of them into named enum members would mean checking whether such members exist or inventing them, which is a bigger change than this cleanup. For now I only inline. Restructuring the if/else chain into a lookup would also be cleaner, but it risks changing the order in which conditions are evaluated, and I want zero behavioural change here.

Edge cases are minimal because inlining a constant cannot change its value. The one thing to watch is the CE_Attack12 branch: the explicit (int) cast has to stay so text still receives an int. Two branches emit 110: the three-key 6, 1, 2 case and the EKT_Down plus 27 case. Both must keep that value. The odd tab indentation on the closing brace of the last branch is harmless, and I am leaving it alone. Nothing outside these branches needs to change.

A test should feed each listed key sequence through this detection path. It should assert that isCombination becomes true and that sampleSpecial ends with the expected code, including 110 for both sequences that produce it and the integer value of CE_Attack12 for the 1, 2 sequence.